The connection and function grids do not work under Mono the way they do under .NET, so a user cannot reliably set up a connection or a function through the UI. The row's Properties button does not bring up that connection's properties. Picking the same item again in a property list is not saved. Returning to a tab can pull the rows out from under an edit in progress. A reload that shortens a list can trip the grid. The form should behave the same on both runtimes, so that a connection and a function made only through the UI are stored correctly.

Today, the connections grid is reloaded when tabPage1 is entered. The reload snapshots the user's dataConnections with ToList into DataConnectionsBindingSource. DGVexcelMacroRefresh reloads the functions grid the same way from sqlHdr. Under Mono, a page's Enter also fires while a grid takes down its editing control. The reload then replaces the list in the middle of the edit, and the typed value is lost. I want to drive the reloads from the tab control's Selected event instead, since it fires only when a tab is actually chosen. Selecting tabPage1 calls tabPage1_Enter. Selecting tabPage2 calls CMBtypeReset and DGVexcelMacroRefresh, so connections added in the meantime show up in the function grid's list. Selected probably does not fire for the tab shown at startup. So the load-time block must also call connectionsGridReset, alongside the type list and the functions grid. The existing try around that block still routes any failure to the message center.

A second Mono quirk shows up when the new list is shorter than the old one. Mono's grid moves to the old position before the binding source fits that position to the new list. Setting Position to 0 before assigning DataSource avoids this. I'll do it in both the connections and the functions reload rather than guard each caller.

The Properties button in the BTconnectionType column should select its own row, so that the property page shows that connection. A CellContentClick handler does this by clearing the selection and selecting the row. It must ignore header clicks (RowIndex -1) and any other column. Separately, the property combo boxes bind their Text, and the binding writes on TextChanged. Mono's ComboBox skips TextChanged when an item it showed before is picked again. A shared handler will call WriteValue on the "Text" binding whenever an item is picked, meaning SelectedIndex is above -1. It needs hooking to each property combo, probably in the designer. Selected, CellContentClick and the old Enter wiring also need checking there. The grids' list columns need a cell that maps ValueMember to DisplayMember under Mono, and that lives in its own class.

The tests should stop writing to the binding lists directly and go through the grid instead. For a connection, that means picking "ODBC (DSN)", typing the description, clicking the Properties cell and setting CMBdsn. The test should then assert that the stored row has type "O", the right description and the right DSN. For a function, it should type the name, pick the connection by its description, and leave the description mid-edit when Save is clicked. The test should confirm that the saved function holds those values.